After an ICD record is saved through the web service, nothing records the stored version as the new baseline for change tracking. Also, when the upload fails, the "record added" event can still fire if the local record has no validation errors. It should fire only after a successful save.

In the upload-completed handler, a successful result is deserialized into a new ICDRecord and assigned to ICDRecord, so values filled in by the service appear. OrigICDRecord is never refreshed there, so change tracking compares against a stale baseline. I deserialize e.Result a second time into OrigICDRecord instead of assigning the same instance. A shared reference would make the baseline change with every edit and hide all differences. I should probably check that the ICDRecord setter or other code does not already reset OrigICDRecord.

After _closeSave is cleared, the event currently depends only on !ICDRecord.HasErrors. When e.Error is set, ICDRecord is still the local object, which is often error-free, so ICDRecordAdded fires for a failed upload. I add e.Error == null to that condition. A test should cover three things. A failed upload must not raise ICDRecordAdded. A successful one must raise it, and must set OrigICDRecord to a separate instance that holds the stored values.